When a kWh scaling assistant model is cloned, the copy loses its usage cost unit and its title, and they fall back to their defaults. Editing a copy then shows the wrong unit and a blank or default title. The clone should carry both values over like the other settings.

Clone builds a new KwhScalingAssistantModel through an object initializer. It copies settings such as IsUsageCostEnabled, UsageCostSeriesName, UsageCost, UsageCostStepperValue and the scaling factors, and it copies each collection into a fresh list. UsageCostUnit and Title are left out of that initializer. The doc comment even lists them as not copied, next to the validation flags, so anyone working on a clone gets default values for those two fields. That is wrong for a copy meant for editing.

The fix is to assign both properties in the initializer, next to UsageCost, and to rewrite the comment so only the validation flags, including HasTriedToSave, are described as reset. Those flags should stay uncopied so that a fresh edit session starts clean. If either setter raises change notifications or runs validation, the order of assignments may matter, and that still needs a look. A test should clone a model with a non-default unit and title, check both values on the copy, and check that HasTriedToSave still starts at its default.